On the map screen, one unknown level id in the map clip stops placement of everything after it. Later levels, chests and characters never show, and a stray pillow is left behind. The map also always positions against the first map, whatever zone the player is in. The screen should skip only the bad entry and use the player's current zone.

In the loop over the map clip's children, a level name is parsed to an id and looked up with levelsLib.FindLevel using TYPE_USUAL. When that lookup returns null, the code breaks out of the whole loop. Any levels, chests or characters that come later in the clip are never placed. The pillow created for that child is also left in the scene without being loaded or given a parent. The fix is to destroy that pillow's gameObject and continue with the next child, so one bad id affects only itself. I'd rather skip than fail loudly, because the rest of the map is still valid content.

Separately, the camera code looks up mapsOrder with a hardcoded order of 1. It should use currentZoneID so the lookup matches the zone the player is in. TryGetValue already handles a missing key, but I should check what that failure branch does for a zone with no entry. A test should cover a clip with an unknown id in the middle, so later items appear and no orphan pillow remains. Another should cover a non-first zone, so it picks the correct MovieClip.